The colour-sequence pop-up code wraps its left-margin arithmetic in explicit double casts that do nothing. C# already widens the integer result when it is passed to Thickness. The noise makes the positioning formula harder to read and check against its comment. Please tidy these expressions so the formula reads plainly. The pop-up must land exactly where it does today.

In both branches that open gr_ColorSequence_PopUp, the left margin is computed as target_index_ColorSequence_ball * 71 + 1341 + 6, and that integer is then cast to double before going into Thickness. Thickness takes doubles. An int widens to double implicitly and without loss, and the sum is small, so the cast adds nothing. It only hides the formula the comment describes: a 1347 px base plus 71 px per ball, giving 1489 for ball 2, which matches 2 * 71 + 1347. I drop the cast and leave the arithmetic alone. That way the computed value, and so the on-screen position, stays identical for every ball index, including the branch where the tag equals number_colorsValue.

I could also fold 1341 + 6 into the single 1347 the comment mentions. I keep the two terms as they are to limit the change to the redundant cast and avoid any doubt about layout. Because integer overflow cannot arise for realistic indices, there is no edge case where integer arithmetic would differ from the earlier behaviour. Similar casts probably exist in the other files being touched and should get the same treatment. A check only needs to confirm that the pop-up margin for a given ball index is still 71 * index + 1347, for example 1489 for index 2.